The rider movement code is hard to follow because many local names say something different from what the values do. The dash-decay amount is called controlDropOff in the player update and friction in the AI update, even though the player update also has a real friction value. A flag named keepDash is true exactly when dash should decay. keepDashing actually controls the trick timer. The audio call Grind2 gives no hint that it fires on a rail material change. I want the names to match their meaning, and some needless casts and temporaries removed, with gameplay behaviour left exactly as it is.

The player update declares friction, gravity and controlDropOff side by side. controlDropOff is set per state from handling.misc.dash.*.decay and is finally passed to DashDecay. So it is the dash decay amount and has nothing to do with control. The AI update does the same thing but calls the variable friction. That clashes with the player update, where friction is the real value subtracted as vel.raw * friction. I'll call it dashDecay in both places so one reading covers both.

The ground branch uses a bool keepDash. It starts true and goes false when the rider moves down stairs faster than a quarter of the dash speed cap, and only while it stays true is the ground decay applied. The name says the opposite, and the comment has to explain it, so it becomes decayDash. The air branch has a similar problem. keepDashing is cleared when trickTimer equals 1.01f or is at or below -1, and it only gates the trick timing block, not dash. runTrickTimer says what it guards. These renames only swap names, so every read and write keeps its condition and value.

Smaller names get the same treatment. npc in the ground-parenting switch is the attached rigidbody of the ground collider for Vehicle and Platform tags, so it becomes groundBody. substanceFlatten is the grind speed normalised by the grind cap, in both the player and AI grind updates, and becomes grindFlatten. In CenterCamera, adding is the facing direction, flipped when fakie. In the wallride entry, up is the cross of the flattened wall normal with world up, which runs along the wall and not upward, so alongWall fits and it matches the comment above it. In the rail jump, the jmpForce temporary is used once and can be inlined.

The SphereCast calls for wall and vault probing cast handling.misc.wallride.canWallride to int. If that field is a LayerMask, it converts to int implicitly and the cast is noise. I'll confirm the field type before dropping the cast, since an enum would still need it. In the HUD, points is an int divided by 10000f, so the (float) cast is redundant because the division already happens in float. That edit lives in the HUD file, not here.

Grind2 on the audio class sets the material from the waypoint and calls Grind with a third argument of true. The rider calls it only when the next or previous waypoint's material differs from the current rail's. GrindMaterialChange names that purpose. Renaming it touches the audio class and every call site. Both known calls are in the rail-walking loop, but I'll search the project for other callers, including any in the AI grind path or in inspector-bound events, before renaming. The new local names also need a check for collisions inside each method. That matters most for dashDecay in the AI update and for alongWall, where up no longer exists as a local.

There is no behaviour to change, so a test should show that nothing moved. Per state it should pin down the dash decay value that reaches DashDecay: ground decay except when the stairs condition holds, zero on vert and on mid-air vert triggers, and the grind, wallride and air values otherwise. It should also check that the trick timer still stops at the -1 idle marker. Wall and vault probes should still hit the same layers, and a rail material change should still trigger the material-change grind sound.